The grid visual settings code puts explicit `(TemplatedControl)` casts on the cell and header elements before setting their border brush and thickness. These casts look redundant. The aim is to remove this noise from the UiKit Avalonia controls so the code reads cleanly and does not trigger redundant-cast warnings. Behaviour should stay the same.

In `PeldevioGridVisualSettings`, the loop over `orderedCells` casts each element to `TemplatedControl`. The loop over `headers` does the same to `headers[i].Header`. Both then set `BorderBrush` and `BorderThickness`. The thickness rule stays: a right border of 1 only when `showVerticalLines` is on and the item is not the last visible one, and headers also keep a bottom border of 1. The casts only add value if the element types are something looser than `TemplatedControl`. My understanding is that the collection and `Header` are already typed at least that specifically, so the cast is a no-op and I can just use `var`. I still need to confirm that declared type in the grid code. If it turns out to be a plain `Control`, dropping the cast would not compile.

This fits a wider tidy-up in the same library. The other control files drop the "AUTO riferimento Avalonia:" prefix from doc comments and replace `__`/`___` lambda parameters with `_` discards. Nothing runtime changes, so a test only needs to confirm the project builds. The existing grid border tests, if there are any, should still pass: the last column has no right border, and headers keep their bottom line.